Shield textures do not fall back the way they should. When a shield's attributes point at a texture the game does not have, such as a wood type or leather colour with no matching file, the item still picks that path and renders with a missing texture. It should move on to the next candidate, and to the generic default if none exists. The test and preview harness also needs to be able to see the game's real textures, so that this behaviour can be checked against them.

Right now `loadTextureWithFallback` walks the candidate paths and returns the first `CompositeTexture` it builds without an exception. Building a `CompositeTexture` from an `AssetLocation` never looks at the file, so nothing throws and the first path always wins. The catch-and-log branch and the `block/wood/planks/generic.png` default are effectively dead. A shield with `wood=redwood` or `color=blue` gets a texture path that points at nothing.

My fix is to ask `api.Assets.Exists` about `"textures/" + path` before building the texture. If the file is missing, I throw `FileNotFoundException` inside the existing try. I could restructure the loop to `continue` instead, but throwing keeps one failure path: the current catch already logs and moves on, and any real construction error still goes through it. The default texture stays unchecked and is always returned last, so a texture is still guaranteed. The doc comment and the default's comment need rewording to say "file exists" instead of "built without throwing".

Once existence matters, the test harness has no game assets, so every path would fail and land on the default. That would break the existing cases. I'll give the test class a temporary assets folder holding empty files for just the textures the cases rely on, and add it to `api.AssetFolders` in `Stack`. The command-line entry point probably needs an optional game-assets folder for the same reason. The tests should pin two cases. First, `wood=redwood metal=iron` falls back to the iron sheet for both front and back. Second, `woodmetalleather` with `color=blue` falls through to the generic planks default on the front, while the back still resolves to `item/tool/shield/wood.png`.